When enrollment finishes, the check that decides whether to offer the retry/accept dialog compares the acquisition strategy against a bare 0. Compare it against the named "no strategy" value instead. The intent is then readable, and the check no longer depends on the enum's numeric layout.

Right now, after enrollment, the block that handles low-quality templates opens when AcceptBadQualityEnrollment or RetryAcquisition is set, or when tmpStrategy != 0. Inside it, the Accept button is offered whenever tmpStrategy != 0, or when AcceptBadQualityEnrollment is set and m_EnrollResult.TemplateQuality > 0. tmpStrategy is probably an AcquisitionModeStrategy enum, so the literal 0 only works because NONE happens to be the zero member. If the enum is ever reordered, or NONE gets a different value, the check quietly changes its meaning.

I'll compare against AcquisitionModeStrategy.NONE in both conditions and keep the logic otherwise identical. I'm not casting to int, since that would hide the same assumption. The comment that says any nonzero strategy offers Accept still holds in spirit. It's worth confirming that NONE exists and is 0 today, so behaviour is unchanged. A test should check that with the strategy set to NONE, AcceptBadQualityEnrollment set, and quality 0, no Accept button appears, and that any other strategy always offers Accept.